In the spectrum view's property editor there is no single place to set the trace colours. Each trace has its own colour, but a user has to find each trace separately to change it. What is wanted is one expandable "colours" entry that lists every trace's colour together, one row per trace, so all of them can be compared and changed in one spot. The collapsed entry should show no summary text next to its name.

The trace colour editing already exists per trace: OOSpectrumPropColor is built from the control and one OOSpectrumChannel, and since I want to put it into a PropertyDescriptorCollection it must already be a PropertyDescriptor. What's missing is a parent object that a property grid can expand and that yields those descriptors as its children. The natural way the code invites is an ICustomTypeDescriptor wrapper. It makes one OOSpectrumPropColor per entry in Ctrl.Channel at construction and hands them back from GetProperties(Attribute[]). That is the overload the grid calls when it expands a node. Everything else delegates to TypeDescriptor with noCustomTypeDesc set to true, so the type's normal attributes, converter and editor still apply, and GetPropertyOwner returns the wrapper itself. The parameterless GetProperties keeps the default reflection result; I'm leaving it as is, though it means code that asks without attributes won't see the colour rows. ToString returns an empty string so the collapsed row stays blank instead of showing the type name.

One edge case is timing: the array is a snapshot of Ctrl.Channel when the wrapper is built. If traces are added or removed later, the wrapper has to be rebuilt, so whatever property on the control exposes it should probably create a fresh one on each get rather than cache it. With zero channels the list is simply empty. I still need to check how the parent property is declared. It likely needs an ExpandableObjectConverter or similar so the grid shows an expand glyph.

A test should check that expanding the entry gives exactly one row per channel, in channel order. It should check that editing a row changes that channel's colour, that the collapsed entry's text is empty, and that after the channel count changes a newly fetched wrapper matches.